The UserDeviceMotion query builders (the list query plus first, last, previous and next row navigation) break when the search text contains an apostrophe. The search value ends up in the generated EXEC statement in a form the server cannot parse, so searching or paging through device-motion records with such a term fails instead of returning results. Any search text should reach the stored procedure unchanged and produce a valid statement. The handling should also match how the other models in the services layer pass their search value, since they are being brought into line at the same time.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds one EXEC string against SysDataSP. It passes the action name, the session user and session IDs from Utils.GetSessionValue, the fixed model name 'UserDeviceMotion' and the search text. Today the search text goes through ErpWeb.Services.MyCode.Utils.valNull, and the builder wraps the result in its own quotes: N' before it and ' after it. ALL then adds the page number and page size, and the row builders add @ActionID. All of the numbers are formatted with CultureInfo.InvariantCulture.

The project-wide plan is for valNull to be the one place that turns a search value into a finished SQL literal, with its own quotes and any escaping. The other models' builders are moving the same way. They drop the quote characters they used to put around valNull's output, whether the statement uses named parameters such as @Params or @SearchText or passes the value by position. If this file keeps its own quotes after valNull starts returning a quoted value, every statement gets doubled quotes and stops parsing. If valNull does not do the escaping, an apostrophe in the search text still ends the literal early, which is the failure described above. The fix here is to stop quoting locally and rely on the helper's result.

I could instead escape the apostrophes inside this file, or move these builders to parameterised commands. Escaping here would copy logic into every model file and let them drift apart again. Parameters would change what these methods return, and they hand back plain strings that callers run elsewhere, so every caller would have to change. Making valNull own the literal keeps each method's signature and output type the same and makes the fix one rule that every model follows.

The N prefix stays: the text becomes @ActionSearch=N directly followed by whatever valNull returns. That only works if valNull always returns a value that starts with a quote, including for the default empty search. I need to confirm its exact output for empty and whitespace input before I rely on this. Nothing else in these builders changes. @sys_UserID and @sys_UserSessionID stay quoted by the builder as before, and the @ActionSearchPageNo, @ActionSearchPageSize and @ActionID values keep their invariant-culture formatting.

The same edit has to go into all five methods, because a missed one would leave a single navigation button failing. Other model files get the matching change, and I should search the project for any remaining place that puts its own quotes around valNull(search). Any such place would produce doubled quotes once the helper's behaviour is in effect.

Tests should build the string from each of the five methods and check the search part exactly. A plain term should come out as a single N'…' literal with no doubled quotes. A term containing an apostrophe should produce a statement the server accepts, with the apostrophe kept as part of the value. The default empty search should also give a valid argument. Running ALL and one row action against the real stored procedure would confirm that the search value arrives intact.